During initialization, the embedded TartScalars.xml resource stream is opened and handed to ScalarManager2.Instance.LoadFromResources, but nothing closes it afterward. The stream should be disposed once the scalars have been loaded, so that the initialization code stops leaking the resource handle.

Today the initialization gets the manifest resource stream "CalroVex.Rheology.ARES.Common.InstrumentAres.TartScalars.xml" from the executing assembly. It passes that stream to ScalarManager2.Instance.LoadFromResources and then moves straight on to loading variables and registering FluidInertiaTransformation. The stream is never disposed. It probably does get collected at some point, but the cleanup is nondeterministic. The InstrumentAresG2 counterpart is getting the same treatment, so both instruments end up consistent.

I'll put the load call inside a using block over the stream. The block closes the stream even if LoadFromResources throws, and a manual Close call would not do that. The existing comment warns that a mismatched resource name yields no stream. In that case the stream is null, and using tolerates null, so that path behaves as it does today. Whether LoadFromResources copes with null is unchanged by this. A test should confirm that the scalars still load and that the stream is disposed afterward.